Parameter and local names in Auth and ConnectionManager say little about what they hold. Examples are the lambda parameter t2, val for feedback text and for the commit flag, serverTime for a callback, and cs for a read buffer. I want descriptive names so the networking code is easier to read and maintain, with no change in behaviour.

Several names in this networking layer say nothing about their contents. In Auth, the save-continuation lambda uses t2 where the other continuations use t. SendFeedback takes val, which is really the feedback text stored under "text". ConnectionManager reuses val both for that text and for the bool passed to CommitPlayer, which is probably an "immediately" flag. getServerTime names its callback serverTime, though it is an Action<DateTime> callback like the clb parameters nearby. The html reader calls its 80-char array cs, which is really a buffer.

This is purely a rename. I rename each parameter and its uses together and leave the logic, types and method names untouched. C# positional callers are unaffected. Named-argument callers such as val: would break, so I should search for any. No new test is needed. The existing paths for feedback, commit and server time should behave exactly as before, and a compile check is the main guard.